If the saved settings file gets damaged, for example cut off halfway by a crash during a write, the stopwatch should not get stuck on its next start. Signing in should still work, and the unreadable file should be replaced by a fresh save holding just the newly signed-in server and user, so nobody has to find and delete it by hand.

The save lives under ApplicationData in Telrino, OnTime StopWatch, 13.2, as OnTimeStopWatch.config, and is loaded through StopWatchSave.Instance. A truncated file is probably not valid to the deserializer, so loading probably throws. That either ends sign-in or leaves no usable Instance. I still need to look at the load path to make a parse failure fall back to an empty save rather than try to keep part of the old contents. A partial recovery could bring back half a server list with stale users, and a clean start is easier to reason about.

The test signs in once and closes the dialog, so a real file exists. It then overwrites the file with its first half and sets StopWatchSave.Instance to null to force a reload from disk. Signing in again must give DialogResult.OK. The save must then hold exactly one URL with exactly one user, and that user must be the same object as activeUserReference. That shows the fresh save was built from this sign-in and nothing carried over from the damaged file. The test needs System and System.IO for the path and file calls.